The data model code that wipes the database, and the setup path that seeds it, calls the migration configuration's default POI type and category inserts by the short name Configuration. Other code now brings in types and namespaces with that name, so the call may resolve wrongly or fail. Wipe and setup must still re-seed the defaults reliably.

Two places in DorsaTia.DataModel seed the defaults with Configuration.InsertPOITypes(db) and Configuration.InsertPOICategories(db). One runs after the wipe and is followed by POITypeManager.Current.Refresh() and POICategoryManager.Current.Refresh(). The other sits in a branch that can call Environment.Exit(0) before it seeds. The intended target is the migrations Configuration class. A new DorsaTia.Notifications.Core.Configuration namespace, and probably other Configuration names, now exist, so the short name can become ambiguous or bind to the wrong thing. Which symbol the compiler actually picks still needs a look at the file's usings and the enclosing namespaces.

I'll write both call sites as DorsaTia.Migrations.Configuration. I'm not adding a using alias or renaming anything. The full name is explicit, touches only these four calls, and leaves the other code alone. Nothing else in these methods changes: the seeding order and the manager refreshes stay as they are. A test should check that after a wipe the default POI types and categories are present again and that the managers' cached copies show them.